The in-app purchase bundle code guards against offers with a missing base or offered good, and these guards hide broken bundle configuration. A misconfigured offer should fail visibly instead of being silently skipped, and the SKU lookup should read plainly again.

Right now `_baseTag` on an offer returns null when `baseGood` is missing. `getBySKU` searches `Goods` by tag first. If nothing matches, it searches `Offers`, skips any offer whose `myGood` is null, and returns the matching offer's `myGood`. Every offer is supposed to have both goods, so these checks only cover for bad data. A broken offer quietly drops out of lookups, and the error shows up later as a confusing missing purchase rather than at the point of the mistake.

I'll let `_baseTag` read `baseGood.tag` directly. I'll fold `getBySKU` into one expression that uses `??` to fall back from `Goods` to `Offers`. The search order and the null result for an unknown SKU stay the same. The offer-picking code elsewhere, which filters on `myGood` and `baseGood` being non-null, should lose those filters too so the assumption holds everywhere. A test should pin down three things: a SKU in `Goods` wins over an offer with the same tag, a SKU found only on an offer's `myGood` returns that good, and an unknown SKU returns null.